When placing point details, there is no quick way to ask "what lies near this point?" in the shared geometry helpers. A small upright cylinder solid centred on a point, of a chosen radius and height, is wanted. Detail placement can then find and re-find nearby faces or elements with an ordinary solid-based check, without each caller building that shape by hand.

Today the helper class only offers curve utilities, such as finding which curve end is closer to a point. Nothing builds a volume around a point. The insertion work now needs one: an insert can re-find its face when the first one can no longer take the detail. A solid around the insert location is the natural probe for intersection filters. I am adding it as an extension on XYZ taking radius and height. The point sits at mid-height, so the bottom and top circles lie half the height below and above it. Each circle is a loop of two half-arcs rather than one full arc, so the loop has more than one curve. The bottom face's normal points down and the top's points up. The side face runs between the two circles, and the reported volume is π·r²·h.

I put the solid together from faces rather than extruding a loop. I still need to check that the face and solid constructors I rely on are actually available in the Revit API version we build against. Zero or negative radius or height would give a degenerate shape, so callers should pass positive values. A test should pin down the volume, the bounding box, and that the centre point is inside while a point just beyond the radius is not.